The partial classes that make up DealRepo each declare their own expression-bodied alias properties over the same injected services. The JWT claims helper alone goes by claimsHelper, _helper, _httpContextAccessor, _iHttpContextAccessor and _userClaims, and the timezone helper, configuration and deal-log service each have several names too. DashboardRepo and the module analytics code do the same. A reader cannot tell these are the same object without tracing each alias. I want the code to use the real injected field names directly wherever an alias only forwards to one. Behaviour must not change.

In the UpdateDeal file, the DealRepo partial opens with a single line of forwarding properties. dealContext returns _context, helperFunctionRepo returns _timezoneHelper, claimsHelper returns _jwt, logContext returns _dealLogRepo, config returns _configuration, and AuditLogger returns _auditLogRepo. Each is a getter with no logic of its own, so every call through it lands on the underlying field.

The trouble is that the other DealRepo partials define their own aliases for the same fields. _jwt is exposed as _helper, _httpContextAccessor, _iHttpContextAccessor and _userClaims. _timezoneHelper also appears as _dateTimeHelper, _arrayFilter, _datetime and _timeZoneConverter. The names _httpContextAccessor and _iHttpContextAccessor suggest an IHttpContextAccessor when the type is actually IJwtToken, and _arrayFilter has nothing to do with arrays. That misleads anyone reading one file alone. DashboardRepo has httpContextAccessor over _jwtToken. The analytics partial calls _httpContextAccessor and _dateTimeRepo, which I expect to forward to _jwtToken and _timezoneHelper, though that needs a look.

I am taking the smallest step. I drop the aliases whose names mislead or duplicate heavily and rewrite their call sites to the injected fields. In this file that covers claimsHelper, helperFunctionRepo, config and logContext. TimeZone and userClaimsId come from _jwt.ExtractTimezone() and _jwt.ExtractUserId(). The closing-date conversion and every {{created_at}} replacement in the auto-reply templates use _timezoneHelper, the survey base URL reads _configuration["Frontend:URL"], and the deal log is written through _dealLogRepo.CreatDealLog.

I leave dealContext and AuditLogger alone for now. dealContext is used on nearly every line and AuditLogger reads clearly, so renaming them would bloat the change without making anything clearer. For the same reason other files keep _dateTimeHelper, _config, _auditlogRepo, _dealLogHelper, _datetime, _dealLog and _timeZoneConverter.

Because each alias was a plain getter returning the field, calling the field directly gives the same object and the same order of calls. The transaction, the parent-id lookup, and the email branches for the different board names all stay as they are. One risk is a name collision. If a partial file has a local or parameter that shadows _jwt or _timezoneHelper, the rewritten call would bind to it. I need to check each file, and the compiler will report any missing member.

All the partial classes share one type, so I also have to be sure no remaining file still uses a removed alias. That includes MoveToBoard, MoveToBoards, CloseDeal, UpdateDealPositionAsync and AddDeal, plus the other affected files not listed here, which must switch to _jwt, _timezoneHelper and the rest. The dashboard and analytics classes need the same check against _jwtToken and _timezoneHelper. A clean build is the main proof. For tests, I want to pin down that UpdateDeal still converts closingDate to UTC with the caller's timezone, fills {{created_at}} with local time, and writes exactly one deal log per update. A mocked IJwtToken should be asked for the user id and timezone as before.